When the game runs on a Chinese system, the login screen still comes up in English, and the player has to switch the language by hand. The first screen should follow the system's UI language and start in Chinese when that language is Chinese. Players should not have to change it themselves.

The existing login tests check that a player can switch between English and Chinese: choosing Chinese turns the label into "新游戏" and hides BtnChinese, and choosing English again shows "New Game". Nothing checks the starting language, though. A fresh GameRun probably defaults to English regardless of the machine's locale. The fix belongs in the startup code, which should read CultureInfo.CurrentUICulture when no language has been chosen yet. A language the player picks and saves should probably still take precedence, but I need to check how that preference is stored.

For the test, I'll set CurrentUICulture to zh-CN, start a new GameRun, and assert that the screen contains Label "新游戏". Culture is per-thread state that later tests on the same thread depend on, so I'll restore the previous culture in a finally block. That way an English-expecting test never runs under zh-CN.